Two things are missing in detailing. First, the beams/stringers print page shows only each beam's overall length. Users want an option that also dimensions the treads along each beam as a chain from start to end. Second, the 2D CAD export should honour the "single files" setting. Each drawing group (floorplan, steps, stepmounts, beams) should go to its own DXF, with the group's name appended to the chosen file name.

Today case 10 of DrawPrintView builds the beams page with Parts. It passes the standard-dimension, position-number and level flags, but nothing about the treads, even though the beam print settings now carry a stepDimension option. I'll add a trailing parameter to Parts that defaults to false, so the stepmounts call in case 11 stays as it is, and pass ds.beams.stepDimension only from case 10. Inside Parts, the x positions of the beams_steps polylines that fall strictly inside the outline's extent get merged with the outline's own ends. They are chained at the next dimension offset, below the standard dimension. Rows with no outline or no step lines are skipped.

For the exports, the Export button needs a file name for each group. The export drawing already builds block names from the group kind, plus an index for single stringers. I'll keep these names in a public groupNames list next to drawings, cleared at the start of each export build, so drawings[i] matches groupNames[i - 1]. The block name then reuses the last entry.

Tests should check three things. Chain links appear only when the option is ticked. There is one link per tread per beam. The links sum to the beam length, and every link after the first equals the flight's going. A second test should check that each group's file carries its layers.